In ProjectedStatic3DLidar, some names say the wrong thing. The looked-up 3D lidar component is bound to a variable called `radar`, and the private helper that ReadLidar delegates to is called `li`. Both make the code harder to follow. The wanted outcome is names that state what each thing is and does, with behaviour left exactly as it is.

InitReadLidar looks up `lidar3dName` in the layout and throws if the component is missing or is not a Lidar3D. The pattern variable from that type check is named `radar`, although it is a 3D lidar. That variable supplies `source3d` through `GetStatus<Lidar3D.Lidar3DStat>()`. ReadLidar, which carries `[LicenseOrBlock]`, only returns the result of a private, aggressively inlined `li()`. That helper initializes lazily when `source3d` is null and then produces the projected frame. I want to rename `radar` to `lidar3d` and `li` to `ProjectNextFrame`, which describes what the method returns.

These are pure renames. The variable is local to the pattern match and the helper is private, so no other file should reference either. I still want to search the project for `li(` to confirm. I keep ReadLidar as a thin wrapper and leave its attribute, the inlining hint, the exception texts and the lazy-init path unchanged. No new test is needed. Existing tests should still see identical frames from ReadLidar, including when InitReadLidar has not run first.